When a calculation schema file is imported, it can contain a figure whose balance layer does not exist in the current plant. That import path has no test today. The wanted behaviour is that such a figure is refused and not added. The user gets a warning that names the missing layer, and the usual info about the plant's figures being replaced still appears.

The test class already runs admin commands through a Run helper and drives dialogs with On<Form> and SaveAs. It also keeps a document named doc for the current plant. I build a separate PlantDocument with constraints and validation turned off, so that I can add a figure "F9" whose LayerKey "L9" points at no layer. CalcSchemaImportExport writes that document to a file in the test directory, and I then run "AdminCalcSchemaImport" against that file. I turn the checks off because a normal document would probably reject the row as soon as it is added.

The test reads the second message from Run. It should begin with the note that no system variables were imported. It should list exactly one warning, which mentions "Bilanzgröße mit dem Kennzeichen 'L9'", and exactly one info, which is probably about the deletion of the existing figures. Last, the test checks that doc.Figure has no row with key F9. That way it confirms the figure is actually kept out of the plant, not only reported in the message.